Importing machines from a spreadsheet fails when the sheet has no "厂家" (manufacturer) or "备注" (remark) column. Those two fields are optional, so sheets without them should still import. The other columns should be read as they are today.

The import loop reads each row of the DataTable `tb` by column name. It sets `T_Machine.Manufacturer` from "厂家" and `T_Machine.Remark` from "备注" with no checks. A DataRow indexer given a missing column name throws, so any sheet without those headers aborts the import. Those two fields are optional extras, so a missing column should leave the property at its default and not fail the row.

I'll guard each of the two reads with `tb.Columns.Contains`. This checks the table schema, not the row, so it is a per-column decision. I'm not wrapping the whole row in a try/catch because that would also hide real errors in required columns such as "设备精度" or "有效期", which should still fail loudly. Empty cells are still handled by `ObjectToString` as before. A test should import a sheet missing both columns and confirm the rows load with `Manufacturer` and `Remark` left unset. It should also confirm that a sheet with both columns still fills them in.